The event sink that forwards the chart control's COM events (MouseDown, MouseMove, MouseUp, ObjectClick, ValueChange, PropertyChange, ContextMenu) to the hosting wrapper repeats the same boilerplate in every handler. Each one builds a named event-args local and then passes it on along with a bare `parent` as the sender, while the call itself goes through `this.parent`. The sender should be written the same way as the call target, and the single-use temporaries should go, so these handlers read uniformly. Runtime behavior and the event args each handler produces must stay exactly the same.

Right now every handler in this sink follows one pattern. It creates a local `e` of the matching `_DChartControlEvents_*Event` type from the incoming COM arguments, then calls the matching `Raise*` method on `this.parent`, passing `parent` as the sender and `e` as the args. The local is used exactly once. Also, `parent` appears in two spellings on the same line, with and without `this.`. Both resolve to the same field, so nothing is broken. The issue is readability and consistency.

I plan to inline the construction of the args into the `Raise*` call and pass `this.parent` as the sender. I'll do this in MouseDown, MouseMove, MouseUp, ObjectClick, ValueChange, PropertyChange and ContextMenu. I thought about the other direction, which is dropping `this.` everywhere. But the call target already uses `this.parent`, so matching the sender to it is the smaller and more consistent edit. Keeping the locals would also work. They only add noise, though, since none of these handlers reads `e` again after raising.

The semantics have to stay identical. The constructor arguments and their order stay untouched, including `valueValid` and `value` for ValueChange, and the `@object` escaping stays. Each handler still raises exactly one event on the same parent with the same kind of args. The argument is evaluated before the call in both forms. The XML doc comments above MouseDown and ValueChange stay as they are, including the note that subscribers should check validity before using the value. Method signatures stay `public virtual`, so any subclass that overrides these is unaffected. Nothing outside this sink class needs to change.

A test would use a fake or real parent to invoke each sink method directly. For each one it checks that the matching `Raise*` method receives the parent as sender and an args object whose fields equal the inputs. Important cases are ValueChange with `valueValid` zero and nonzero, and an `@object` string that is null or empty, both of which should pass through unchanged. If a behavioral test like this already exists, it should pass unmodified, since the refactor changes no observable behavior.